The employee picker that the 595 declaration screens open to add workers does not work against the current application context and data model. It still takes the unit name and login from the old main-app globals, binds the department list to the wrong fields, and uses outdated employee and appendix property names and declaration-type checks. The picker should show the current unit's name and its departments, list only that unit's employees, and return the chosen ones with their D02 appendix data correctly linked. It should also cope with employees who have no appendix record. Without this, workers cannot be added to D02 declarations.

Right now the constructor of frmChonNhanSu595 builds its title from MainApp.DonViHienTai.TenDonVi. It loads departments with uService_PB.LayDanhSachPhongBan(MainApp.PassLogin) and binds cbo_phongban with ValueMember "Value" and DisplayMember "Text". The search also passes MainApp.PassLogin to uService.TimKiemNhanSu, and exceptions go to Library.WriteToLog. The unit context now lives in CurrentContext.ThongTinChung, which carries IdDonVi and TenDonVi, and logging is LogFile.LogExceptionToFile. So the form should read the unit from there and pass IdDonVi, not a login, wherever the services filter by unit. Passing the unit id is what keeps the search limited to the current unit's employees.

The department combo probably binds to nsPhongBan595 objects that have no Value or Text property. I'll bind ValueMember to "ID" and DisplayMember to "ten". cbo_phongban.Value.ToString() then yields the department id that TimKiemNhanSu expects. I still need to confirm that the property names on nsPhongBan595 match exactly.

The search results get mapped into NhanSu rows. The old mapping read emp.SoJALRERO, emp.HoTen, emp.MaSo and emp.SoCMT into JALRERO, HoVaTen, MaSo and SoCMT, and those names no longer line up with the model. I'll map emp.MasoJALRERO to MaSoJALRERO, emp.HoTen to HoTen and emp.CMND to CMND, and keep ID and NgaySinh. The grid columns in the layout part bind by DataPropertyName to HoTen, MaSoJALRERO, NgaySinh and CMND, so the NhanSu fields have to carry exactly those names. MaSo is dropped because nothing displays it any more.

When the selection is accepted, the code decides between two paths. The old check compared _tkDot.KeKhaiCode against DataObjectConfig.PhuLuc06.Code and ToKhai01.Code. The batch object now identifies its procedure through ma_quy_trinh. I'll compare against two constants kept next to the form, MaThuTucPhuLucD02 ("D02_TK1_TS") and MaThuTucD02 ("D02_TS"). That avoids reaching back into the old config. The appendix path only adds an employee who is not already in ListResult and not already in list_dstheokdpl, and that duplicate check now matches on ID_LaoDong_595. In the D02 path the salary and allowance fields still move into their _DK counterparts and the current values are nulled, exactly as before.

The appendix linking keeps the same meaning under the renamed foreign keys. Ref_NsLaoDong_595 becomes ID_LaoDong_595, Ref_D02TS_ToKhai_595 becomes ID_HoSoChuyen, Ref_D02TS_PhuLuc01_595 becomes ID_PhuLuc_595, and Ref_D02TS_LaoDong_595 becomes ID_LaoDong_Binding. The assignments stay the same. In the appendix path the members point at the employee and have an empty appendix id. In the other path the members get an empty employee id and point at d02_tkTS.ID for both the appendix and the binding. An employee may have no TK1 appendix at all. Calling FirstOrDefault on a null ListTK1TS_PhuLuc_595 throws today, so I'll switch to ?.FirstOrDefault(). The existing null check on d02_tkTS then skips the linking, and the employee is still added. ListThanhVien_595 is iterated unguarded, and I still need to check whether it can be null.

A test should open the picker with CurrentContext set to a known unit, a seeded default department, and two employees in different units. Only the current unit's employee should appear in the search grid. Double-clicking that row should move it to the chosen list, and confirming should hand back the chosen employee with HoTen and the other mapped fields filled in. The test also needs the form to construct without throwing when the department list has a single root entry, because SelectedIndex is set to 0.